Several GUI framework sources still carry casts that the compiler no longer needs, such as a nullable cast on a plain `null` in a conditional expression. They clutter the code and trigger redundant-cast warnings. These casts should go, with behaviour left exactly as it is.

`GetInitialLogicalRelativeCoordinateForPreciseInput` returns `Point?`. It yields null when `LastHandledPoint` is null, and otherwise a `Point` built from that point's X and Y. The `(Point?)null` cast exists only because the conditional once needed both branches to agree on a type. With target-typed conditional expressions, a `null` branch next to a `Point` branch converts to the declared `Point?` return type. So the cast is redundant, and I drop it rather than rewrite the method. The same pattern comes up elsewhere in the cleanup: a `(Point3D?)null` passed to `Draw`, a `(double?)null` assigned to a field value, an `(int)` around a `Key` subtraction, and an `as IDrawingResult` on a marker value. The last one still needs a look to confirm the value is already typed that way.

This relies on the project's C# language version supporting target-typed conditionals, so I should check that setting before removing the cast. Nothing observable changes. A test should pin down that the method returns null when `LastHandledPoint` is null, and returns a point with matching X and Y when it is set.